The daily summary dialog ("Tổng hợp theo ngày") is missing its behaviour. Its constructor hooks up handlers for loading, closing, the month list, Enter key navigation and the Print and Exit buttons, but none of that behaviour exists yet. The dialog should work like the other report-option dialogs. On opening, it should preselect the working month. Choosing a month should fill in that month's first and last day. Enter should move to the next field. Print should refuse a bad period with a message, and otherwise hand the period and voucher-number range back to the caller. Closing should release the form's resources.

The constructor already wires events with AddHandler, for example Txt_DenSo.KeyDown to Txt_DenSo_KeyDown. Probably it also wires the load, closed, month, date, Prg.Enter and button events. The methods those handlers name are not written yet, so the dialog cannot do its job. I need to supply each handler under exactly the name the constructor expects. That way the wiring stays untouched.

The Ket_Chuyen dialog, which gets the same treatment, is the model I follow. On load, the month list txt_thang is set to G.Von_bang_ngay.Month - 1. Its SelectedIndexChanged handler fills txt_tu_ngay with Dau_thang and txt_den_ngay with Cuoi_thang, using the index plus one. It exits early when the index is below zero, so clearing the list does not pass month 0. The KeyDown handlers turn Enter into a Tab. Prg_Enter sends a Tab unconditionally so focus skips past that control. On FormClosed I dispose Sql_0 only if it is not Nothing. frmLapSoKeToan routes its field handlers through a shared Field_KeyDown helper, and I could copy that. I keep four small one-line handlers instead because that matches Ket_Chuyen and the one-to-one wiring, and a helper would save almost nothing here.

Cmd_In_Click has to be read carefully. It refuses the input if either date text fails IsDate, or if the from-date is later than the to-date. Because the test uses OrElse, CDate only runs once both texts are known to be dates, so an invalid string cannot throw. An equal start and end date is accepted. On refusal it shows "Ngày không hợp lệ, xin nhập lại." with the dialog's title and stays open. On success it writes NgayNX_TU, ngayNX_DEN, and the trimmed Txt_TuSo and Txt_DenSo into Sql_SoCT1 and Sql_SoCT2. Then it sets DialogResult to OK and closes. The voucher numbers are not validated, so empty values pass through as empty strings. Whoever opens this dialog probably reads those shared variables after an OK result, and that caller still needs a look to confirm it expects trimmed strings.

A test should cover several things. Selecting each month should yield that month's first and last day. A non-date in either box should leave the dialog open with no DialogResult. A reversed period should be refused, while an equal start and end should be accepted. A valid submission should set the four shared values and return OK. Exit should close the dialog without OK, and closing with Sql_0 unset should not fail.